The data-access classes are full of casts that do nothing: constant precision and scale values wrapped in byte casts, nulls cast to the type they are assigned to, arguments cast to object before being passed as object, and lookup results cast to the type the lookup already returns. This noise makes the parameter definitions and lookup code hard to read and review. I'd like these redundant casts gone across the data classes, with no change in behaviour: the same parameter precision and scale, the same lookup results, and the same reflection calls.

Across the data layer, the decimal parameter properties set Precision and Scale through explicit byte casts, such as `((System.Byte)(10))` and `((System.Byte)(2))` for the ANH_ACTUAL, ANH_BUDGET and ANH_COMMIT parameters on both the OleDb and Oracle sides. The lookup-loading code casts each `myLookUp.GetLookup(...)` result to `Dictionary<object, object>`. The code-values reflection passes `(object)instanceOfMyType` to `GetValue`. None of these casts changes what the code does. They only make each line longer.

The byte casts are unnecessary because a constant int expression converts implicitly to byte when its value fits. 10, 7, 3, 2 and 0 all fit, so `parameter.Precision = 10` compiles to the same thing. That holds both for plain assignments and for the object-initializer form used for @PAID and @VALUE. The `(object)` cast on the `GetValue` target is an upcast to the parameter's own type. Removing it cannot change which overload is picked, because every `GetValue` overload already takes its target as object.

The `GetLookup` casts need more thought. Removing them only compiles if `GetLookup` is declared to return `Dictionary<object, object>` (or a subtype), which is probably the case. If it instead returned object, the compiler would reject the assignment. So dropping the cast is also a compile-time check that the declared type really matches. I prefer that to keeping a runtime cast that could throw. There is a comment above the GroupCodeLevel1 call saying the cast requires `GetLookup` to return that dictionary type and otherwise throws. Once the cast is gone, that comment no longer describes the line, so it needs a look and probably a rewording. The comments about precision 10 and scale 2 allowing eight integer digits stay accurate, since the values do not change.

In the other data classes the same cleanup applies to the null-related casts. `(_BorrowerArea.WhereClause)null` becomes plain null. `property == (System.Reflection.PropertyInfo)null` becomes `property == null`. `GetValue((object)null, (object[])null)` becomes `GetValue(null, null)`. I need to be careful with overloads here. With two null literals, `PropertyInfo.GetValue` should still resolve to the object/object[] overload, because the other two-parameter candidates I know of are not in play. `PropertyInfo` has an equality operator, and comparing it against a null literal still binds cleanly. The `(string)` casts on `ColumnNames.Code` and `ColumnNames.Name` are removable only if those members are already strings, which the cast-free calls to `GetString` and `SetString` will confirm at compile time. Some casts must stay, notably the `(string)` and `(Dictionary<...>)` casts on `GetValue` results, because `GetValue` returns object.

Since other data classes follow the same generated pattern (W_OWING, ACB_BUDGET, US_OPER_SECURITY, UA_OBJECT_SECURITY, UA_OPER_SECURITY, PAID, VALUE), I'll apply the cleanup consistently rather than leaving a mix of styles. The precision and scale values for each parameter must be carried over exactly, for example 3 and 0 for US_OPER_SECURITY and 2 and 0 for UA_OBJECT_SECURITY.

A test should pin down that behaviour is unchanged. Each decimal parameter property should still return a parameter whose Precision and Scale match the old values: 10 and 2 for the ANH amount parameters on both providers, 7 and 2 for PAID and VALUE, and so on. The column-name helpers should still return string.Empty for an unknown property name and the mapped name for a known one. A clean build is itself part of the check, because a wrong assumption about a declared type turns into a compile error rather than a runtime failure.